On Mono, the grammar editor shows one-character tokens such as "=", "|", "," and ";" in the colour of the token before them instead of their own scheme colour. The main window has its own workaround, but the editor does not benefit from it. I want every window that uses the highlighter to colour single-character tokens correctly. Separately, closing the editor straight after an edit, before any background parse has caught up, must still hand the main window the grammar of the text as it stands. Both need tests so they stay fixed.

Today the workaround for Mono's RTF reader sits in the main form. When a parse finishes, its TextParsed handler calls ColorSingleCharacterTokens. That method walks the parse tree's tokens and skips whitespace and anything longer than one character. It looks up each remaining token's terminal in colorTable, falls back to txtCode.ForeColor, and reselects and recolours that single character. Only the main form keeps a colour table and runs that pass, so the grammar editor, which probably uses its own highlighter, keeps the wrong colours.

Copying the pass into the editor would mean a second colour table and a second hook on the parse result. It would also keep recolouring as a separate step after highlighting. The better place is the shared highlighter base, which already saves and restores the selection and scroll position around HighlightTextCore. I'll keep a map from position to colour, filled by a protected NoteRun that subclasses call as they write each run to the Rtf. After HighlightTextCore, still inside that save/restore, I reselect each noted character, set its colour and clear the map. Then the main form's colorTable field and its recolouring method can go. Whatever builds the Rtf, probably in each highlighter subclass, still needs a look so that NoteRun is called for every run. An empty colour means the text box's own ForeColor. Whitespace is skipped, as before, because it shows no colour and a line break would carry its colour onto the next line. Positions must also match what the box holds. The RTF gives one "\n" per CRLF, which Mono's Text keeps, so the parse should run on text with CRLF folded to "\n". EscapeForRtf should fold CRLF to LF before the single \par replacement.

For the colour test I'll open the editor and check the exact character: "=" after "program", "|" in "assignment | print", "," after "identifier" and ";" in "statement };". Each should be black in the scheme, not the colour of the identifier or keyword before it.

For the closing case, the existing test builds an errorsIn lambda that sets the main window's text and waits until lastParseTree's tokens join back into that text. I'll lift that into an ErrorsIn method so a second test can use it. That test replaces "print" with "show" inside Edit and does nothing else. When the editor closes, the main window should then parse "show 1;" with no errors.